Callers have to write GeneralMethods.HandleError(ex) and GeneralMethods.BindCombo(count, ...) everywhere, even though both helpers act on a single value. We want to call them as ex.HandleError() and count.BindCombo(...), so that error handling and combo filling read naturally at each call site.

GeneralMethods is an ordinary public class, yet everything I rely on in it is static. HandleError takes an Exception, logs it to file, and then shows the message box. BindCombo takes an int Count, a resource value and an optional deviceName, and returns a List<UserDevices>. To call either one as a method on its first argument, I make the class static and put `this` on the first parameter of each. Extension methods are only allowed in a non-nested static class, so that part is required. It also stops anyone from creating an instance of GeneralMethods, which holds only static members and a Variables region.

Making the class static fails to compile if any instance members remain, or if code anywhere does `new GeneralMethods()`. I still need to check the whole class and its callers for both. Existing calls like GeneralMethods.HandleError(ex) keep compiling, so nothing breaks at the call sites. Putting `this` on an int adds BindCombo to IntelliSense for every integer in any file that imports this namespace. That is a bit loose, but acceptable here. A test should confirm that ex.HandleError() still writes to the log before the message box appears, and that count.BindCombo(...) returns the same list as the static-call form.